On a code-18 tile, the input that toggles between the two choices currently works at any base level. It flips the selection, moves the cursor and plays the sound even before base level 4, where those choices are not offered. The toggle should only respond from base level 4 up, the same way the neighbouring code-21 case does.

In the switch on the tile code, case 18 always runs its toggle. It swaps opt between 1 and 2, shifts the cursor position based on z.x, and then calls SE.playSE(26,9999), whatever the player's level. The two code-18 choices only appear from base level 4, so at lower levels this reacts to a menu that is not there. It changes opt, moves the cursor, and plays a sound for nothing. Case 21 right below already guards itself with gs.rKLevel () >= 4.

I'll wrap the whole body of case 18 in that same check, including the sound call, so a low-level player gets no feedback at all, and keep the break outside it. Updating the comment to say the choices start at level 4 records why the guard is there.

The code that enters the tile probably needs the same threshold, so that the cursor offsets still match; I still need to look at that. A test should show that at level 3 the toggle leaves opt and the cursor unchanged and plays no sound, and that at level 4 it still alternates between 1 and 2.